When an adapter becomes disabled while its Teaming/VLANs tab is showing, the teaming and VLAN panels stay on screen next to the disabled-adapter panel. Only the disabled panel should show. Separately, the teaming and team settings panels do not reliably return to their laid-out height when they are collapsed and expanded again. They should come back at full height, the same way the other collapsible panels do.

DisableSelectedAdapter hides TabsPanel, AdapterInformation, adapterSettings and others. It never touches VLANs or teaming, so whatever the ANS tab put up stays visible over the error panel. The fix is to hide those two as well, through the same SetControlVisible helper. For the collapsible sections, the teaming control and the team settings control each record their full height only once, at construction from the designer size. Collapsing sets Height to the header height. Expanding restores the stored value, which may not match the height after layout. The better fix is to record the current height just before each collapse, as the expand path probably assumes.

Tests come next. The disable scenario should click ANSTab_Click, wait for idle, set ConfigManagerErrorCode to 22 on the I350, and expect ErrorAdapter visible with teaming and VLANs hidden. The height test already covers VLANs, TeamInfo and teamMembers. It should also run ExpandsToItsHeight on teaming via TeamingArrow_Click and on teamSettings via TeamSettingsArrow_Click. The constructor comment in team settings should change to say the stored height is the designer size only until the first collapse.